The address data type carries a redundant "Data" suffix, so it no longer matches the naming used for the other model types. It should go by the plain model name everywhere, including in the address editor control, so the code reads consistently. Behaviour should stay exactly as it is.

The AddressEditor control keeps two copies of the address model. originalData is set in ApplyData from the incoming object through an as-cast. editedData is a Clone of it, so edits never touch the original until Pause. The comment in ApplyData spells out that contract, and it also notes that passing anything other than the address type leaves originalData null and makes Clone throw. Both fields are initialized at construction. I'm renaming the model type, so every reference here has to follow: the two field declarations with their initializers, the cast in ApplyData, and the type name inside that comment, so the documentation stays accurate.

This is a plain rename and the logic stays the same. I won't fix the null-on-wrong-type behaviour as part of it, since that is a separate decision and the comment already documents it. The type definition and its other users probably live in other files that change as well. I still need to check for reflection, serialization or designer code that refers to the old name as a string, because the compiler won't catch those. A test should confirm that ApplyData with an address clones it into editedData and leaves originalData as the same instance.